A blob core whose mesh has a power-of-two vertex count that is not a perfect square, such as 128, does not animate all of its vertices. Small meshes and particle grids can end up dispatching no compute work at all. Separately, once the particle reaction reaches its nuclei stage, the proton phase does not last its intended time before the nuclei form. Every vertex and particle should be processed, and the proton phase should run its full period.

In BlobCore, a power-of-two vertex count goes through a truncating cast of its square root. For 128 vertices that gives 11, so an 11×11 grid covers 121 of them and the rest are never touched. Then threadX and threadY use integer division of the grid side by NUM_THREADS, so any side smaller than NUM_THREADS dispatches zero groups, and a side that does not divide evenly drops the remainder. FoundamentalParticle computes its group counts from sqrtCnt the same way. I want to round up in all three places, using a ceiling of the square root and a ceiling of the float division. Perfect squares keep the same side, and counts that already divide evenly keep the same groups. The catch is that a rounded-up side like 12 makes mSqrtCnt squared larger than vertCnt. I still need to check how the buffers are sized and whether the kernels skip out-of-range indices.

The nuclei branch compares Time.time, an absolute clock, against mSwitchTime. mSwitchTime is probably a duration measured from the stage start, like the delta passed to processProton, so the check depends on how long the app has been running. I'll compare delta instead. The test should build a 128-vertex blob core, trigger the reaction, and step to stage 2. It should then assert that mPhase is still 1 a moment later, reaches 2 after the proton period, and that no errors are logged.